Singleton access across the game scripts is verbose: every call to the duck, the deferred executor, the audio player and other managers is spelled through the generic wrapper, for example MonoSingleton<Duck>.Instance(). We want callers to reach each manager directly by its own type name, as in Duck.Instance(), so gameplay code reads cleanly. Behaviour must stay exactly the same.

Right now MutationFlask's OnEat schedules its work through MonoSingleton<DefferedExecution>.Instance().Execute with a one-second delay. Inside the callback it either picks one mutation the duck lacks, starting at a random index and stepping forward with wraparound for at most mutations.Count tries, or it applies every mutation. Then it calls DressUp. Each of those duck calls repeats MonoSingleton<Duck>.Instance(). I want to rewrite these calls as Duck.Instance() and DefferedExecution.Instance(). That probably means each manager exposes a static Instance() through the singleton base it inherits, so the call sites can drop the generic wrapper. I still need to confirm how that resolves for every type involved.

This is a pure rename of the call sites. The random-start search, the tries bound, the ApplyMutation arguments (false, true) and the 1-second delay all stay as they are. Other scripts use the same pattern and need the same edit: FireFlask, InflateController, QuestTutorial, FireEggMutation, ChickenFeet, plus their MutationsController, Tasker, AudioPlayer, GameController and Bearm calls. I should grep for any leftover MonoSingleton< usages. A test should check that eating a flask still applies the expected mutations after one second and redresses the duck.